The main window has no way to reach mail from the item being worked on. Users can copy to master, edit master and set links from the bottom row of controls, but handling a related e-mail means leaving the app and doing it by hand. Two buttons are wanted in that bottom-left row: one that opens mail ("Open Mail") and one that starts a new mail ("Make Mail"). They should sit next to the existing controls, stay anchored when the window is resized, and show localized labels like the rest of the form.

The main form's designer code builds the bottom-left row of buttons, including buttonCopyToMaster. Each one is created in InitializeComponent, given an anchor, location, size, tab index and Click handler, and added to this.Controls. The fields for these controls are declared in the other partial class, next to labelDateFrom, labelDateTo and buttonCopyToMaster. That partial is also where the button captions are replaced at runtime with strings from Properties.Resources. No control on the form opens or composes mail, so this is a missing feature, not a bug in existing code.

I add the two buttons the same way the designer adds the others: instantiate them near buttonCopyToMaster, set their properties, and add them to Controls beside it. Both are anchored Bottom | Left, like the row they join. They use Margin (4, 2, 4, 2), size 135×28, and sit at (337, 674) and (481, 674), with TabIndex 195 and 196. I could create the buttons from code in the form constructor instead, but keeping them in InitializeComponent means the designer can still lay them out and follows how every other control on the form is built. I still need to check that these positions don't overlap whatever else is anchored in that bottom strip, and that the tab order around 195/196 makes sense.

Other pieces have to change with this. The partial class needs the buttonOpenMail and buttonMakeMail fields. The localization block needs to set their Text from Properties.Resources.MAIL_OPEN and MAIL_MAKE, which means those resource entries must exist in every resource file the project ships. The designer text "Open Mail" and "Make Mail" is only the default before localization runs. The form's code must also define buttonOpenMail_Click and buttonMakeMail_Click, or the project won't compile. What those handlers actually do with mail is separate work I still need to pin down. The likely edge cases are a record with nothing to mail and a machine with no mail client set up.

Reaching an external mail program from a test is awkward. At minimum, a test can build the form and check that both buttons exist, get non-empty localized text, and have their Click handlers wired, using the reflection helpers (field, invoke) from the shared test base. The mail behaviour itself is better tested behind a seam inside the handlers than through the real client.